Creatures are now part of the build, and several game tests no longer match it. The night-lighting test still expects an exception from the creature creator. The world-entry helper can pick up the previous test's already-loaded world instead of waiting for the new one. The animal-spawn test relies on whatever natural terrain is generated. The horse-taming test depends on the horse wandering and on an exact feed count. The tests should describe what the game does now: each test enters its own world on a predictable floor, animals spawn on grass, and a horse held still is tamed by three oranges.

The `EnterWorld` helper sets up `GlobalData`, starts "interlude", and then runs frames until `World.instance` is non-null and `isLoaded`. Nothing clears `World.instance` first. When tests run one after another, the previous test's world is still loaded, so the loop can exit at once and hand back a stale world. I will set `World.instance` to null before `host.Start`. The loop then has to wait for the world this test actually builds.

The helper takes a `flat` flag. When it is true, it lays stone up to y 59 and air up to 64 in a 21-block square around the player's axis, then transports the player to 8.5, 60, 8.5. When it is false, it leaves the generated terrain alone. The only caller that passes false is the spawn test, which waits for creatures and asserts that a passive animal appears and no dark monster does. Now that creatures really spawn, that test depends on random terrain. Passive animals probably need grass to spawn on, and bare stone won't do.

So instead of the boolean, I will take the block type for the top floor layer, defaulting to `Stone`. The rest stays the same: stone below 59, the floor type at 59, air above, and the player always transported onto it. The spawn test then passes `GrassLand` and gets a known, flat grass patch. The other tests keep their stone floor unchanged because of the default. I prefer this to keeping `flat: false` and searching the generated world for grass. A fixed floor makes every test start from the same ground.

In the horse test, the horse is placed beside the player and fed oranges a second apart. The loop asserts that it becomes tamed exactly at `i == 2`, and that one orange is left of five. The comment says favour wanes between feeds. With live creatures, the horse can move between feeds, so `LookAt` and `Tap` may miss it. The mount course holds the horse still while it is fed, so I will call `horse.StopAllAction()` after `Beside`. With the horse held still, three oranges should tame it.

Pinning the exact loop index is fragile, so the loop will break as soon as `horse.isTamed` is true, and I will assert `isTamed` after the loop. The meaningful check moves to the orange count. After the first two taps, four remain, as now. At taming, two should remain, meaning three were consumed. The saddle-enabled check and the `selectedEntity == horse` check stay as they are. I will drop the waning remark from the comment, since the count no longer allows for an extra feed.

Elsewhere, the night-torch test asserts that an exception mentioning `AnimalCreator.AddCreateRequest` was logged, because creatures were missing from the build. That assertion is now wrong and has to go; the torch and light-value assertions stay.

Together the tests should pin down a few things. Each test gets a freshly loaded world. Grass floors yield passive animals and no dark monsters. A still horse is tamed by three oranges, leaving two, then saddled and selected. A creature-creator exception is no longer required at night.